The gap-finding step rebuilds the whole scene graph list up to three times in one pass: for the fallback selection, for the vertices and for the edges. On large drawings this wastes time. It should read the graph once and give the same gaps as now.

Right now the method calls scene.GetGraph().GetAsList() for the empty-selection fallback, again to build the edges list, and a third time for the vertices passed to SearchGapsInfo. Each call probably walks the whole graph and allocates a fresh list, so a big scene pays for that up to three times. Nothing between those calls changes the scene, so every call should yield the same content. I'll take one snapshot into a local called all and use it for all three: the fallback, the vertex filter and the edge filter. That drops the separate edges variable and keeps the vertex and edge inputs coming from the same list.

When nothing is selected, selected and all become the same list object. That is fine as long as nothing changes it. points is built by LINQ into a new list, and the two OfType(...).ToList() calls make copies too, so neither FindGaps nor SearchGapsInfo gets the shared list itself. I'll leave the selection's own GetAsList call and the CalculateFragments call alone. A test should check that the gaps found, with and without a selection, are the same as before.